When a GBT reply window arrives with every block in order, the receive routine throws an index-out-of-range error instead of handling the window. Even when a window closes normally, the next window's block numbering does not continue from where the last one ended. Fully in-order windows should finish cleanly and numbering should carry on.

The routine walks the received blocks and counts in `delt` how many arrived in order. It then reads `GBTs[delt]`, and the comment above that line admits this is outside the list when every block is in order. So the most common case, a clean window, throws. In that case the block that matters is the last one. Its `STR` says whether the window is over, and its `BlockNumber` and `BlockNumberAck` are what a re-ack should carry. So I read `GBTs[GBTs.Count - 1]` and use that same `gbt` in the `FST_ReAck` branch instead of indexing by `delt` again. The `!r_inorder` branch now also sees the last block rather than the first out-of-order one. I still need to check that this branch does not depend on `gbt`. I also need to confirm an empty `GBTs` cannot reach this point.

Separately, the window-ended branch stores the blocks and returns `FST_Part`, but never advances `_BNA_SET`. The next window would therefore be judged against stale numbering. Adding `delt` there moves it past the blocks just accepted. The `_ACK_W` calculation in the re-ack branch stays as it is.

Tests should cover three cases. A fully in-order window ending with `STR` 0x00 returns `FST_Part` without throwing and raises `_BNA_SET` by the block count. An in-order window with a nonzero `STR` returns `FST_ReAck`, with the ack fields taken from the last block. A following window is then checked against the updated numbering.